In catacombs 10, the pipe behind the cloth sheet cannot be clicked on the first trip into the cache. It only becomes reachable after going back and returning, so players can get stuck. Picking up the cloth sheet should work on the first visit.

In Cat10CacheNav, the first-visit branch plays the path, sets the scene, marks playedOnce, hides CacheNav5 and enables CacheTrigger. It never enables PipeTrigger. Only the replay branch turns PipeTrigger on, and a comment there even says so. I'll add the PipeTrigger activation to the first-visit branch and drop that comment, since it would no longer be true. Enabling the trigger on every visit is simpler than trying to find the first visit some other way.

The game harness in this file keeps a list of objects a scene holds hidden until a script shows them. Once the script shows Cat10PipeTrigger, it has to be on that list as well, so the trigger starts inactive the way it does in the real scene. Otherwise the test would pass whether or not the script enables it. A test should go from Cat10GapViewNav to Cat10CacheNav and then click Cat10PipeTrigger on that first visit. It should check that clothsheetRemove is saved as true and that the inventory holds only "clothsheet".